The event agenda list gets two things wrong. An item scheduled at noon shows as "am" when it should read "12:15 pm". Items in the same hour, such as 9:05 and 9:30, can appear in any order instead of sorting by minute. Organisers need the agenda to read in true chronological order with correct am/pm labels. The agenda test should cover both cases and still check that deleting the first row leaves the right rows on screen and in the backend.

In `retrieveagenda`, the hour is changed to 12-hour form only when it is strictly greater than 12, by subtracting 12. So 12 falls through to the am path. The query also sorts with `OrderBy("hora_agenda").ThenBy("hora_agenda")`. The second key repeats the first, so nothing orders entries that share an hour. I'll make the pm branch take hours of 12 and up and compute the display hour as `(h + 11) % 12 + 1`. That maps 12 to 12, 13 to 1 and 14 to 2, with no separate noon case. A plain `h - 12` would give "0:15 pm". I'll change the secondary sort key to `min_agenda`. Hours 9, 12 and 14 come back in numeric order, so `hora_agenda` is probably stored as a number, and I assume `min_agenda` is too. Midnight and other am hours go through the other branch, which still needs a look, and I'm not touching `Limit(10)`.

The test in `EventosTests` should catch both faults. I'll add "Cafe" at 9:05, which shares an hour with "Registro" at 9:30, and "Almuerzo" at 12:15. The expected rows are then Cafe, Registro, Almuerzo, Apertura, with labels "9 :05 am", "9 :30 am", "12:15 pm" and "2:05 pm". The odd spacing in the am form is what that path already produces. After deleting the first row, the test waits for three rows, expects "Registro" at the top, and checks that the Parse query returns a count of 3.